When a mode line sets a PA gain value (its key contains "PA_GAIN_"), the value is not written to the power-amplifier gain registers, so the requested gain margin has no effect on the hardware. The parsed value should program the PA gain fields, so that gain margins in mode files take effect.

Right now the mode-line handling parses an IntegerValue and, for certain keys, issues AddRegisterWrite calls. After that block it always writes the cap counter registers, such as 0x2c5 and 0x2cd with 0xfe under mask 0x01. A line whose key contains "PA_GAIN_" is parsed, but no register write uses its value, so the setting is silently dropped. I'll add a check for modeLine containing "PA_GAIN_" and write the value to 0x1cd, 0x1d5, 0x1d1 and 0x1d9. I place it just before the cap counter section so the cap counter writes stay the same. Each write uses mask 0x0f, so only the low nibble changes and the upper bits of those registers keep their current values.

IntegerValue is cast to Byte, and only the low four bits pass the mask. Values above 15 are probably truncated silently, and that should be checked. Contains() also matches any key that has the substring, so other keys that share the prefix would trigger these writes too. A test should confirm that a PA_GAIN_ line queues four masked writes to those addresses with the parsed value, and that the cap counter writes still follow.